In the report window's payment-method panels, the loops that build checkboxes for the recharge (hycz) panel and the registration/change (djbg) panel name their loop variable `sadsad` and `ss`. These names say nothing about what the variable holds, and they differ between two loops that apply the same filter. That makes the code harder to read and to compare. Both loops should use one clear name that says each item is a payment method. The filtering, checkbox content, Tag, Uid, style and event wiring must stay exactly the same.

Both loops run over a list of payment objects, `listPaymentForHycz` and `listPaymentForDjbg`. Each keeps only entries whose `pmtype` is 7, 1, 3 or 12 and whose `pmid` is below 17 or above 20. For each kept entry it builds a CheckBox. The checkbox's Content is `pmname` and its Tag is the whole payment object, which the Checked handlers later read `pmid` from. Uid is set to "0" and the `cb_styleReport` style is applied. The only problem is the loop variable names. `sadsad` and `ss` are unclear, and because they differ, it is harder to see that the two loops use the same filter, which the comments already point out.

I'll rename the variable to `pm` in both loops. It is short, it matches the `pm` prefix already used in the field names `pmid`, `pmtype` and `pmname`, and it makes the two loops read alike. I considered pulling the shared type and pmid filter into a helper, since it appears twice. I'm keeping this to a pure rename so behaviour can't change, and the existing comments still explain the filter in place. Each name is scoped to its own foreach block. Reusing `pm` in both methods therefore causes no conflict, provided nothing else in those methods is already called `pm`. I should check that before compiling.

Every use of the old names has to move over: both conditions, the Content assignment and the Tag assignment. Nothing outside the loops refers to them. A check after the change should confirm that the same checkboxes appear for the same inputs. For example, a type-1 method with pmid 18 should still be skipped, and the handlers should still find the payment object in Tag. A successful build plus a quick look at both panels should be enough.